Alert rows in the Android list misbehave once views are recycled while scrolling. Tapping a player's name can open several player pages, or a page for a player from an earlier row. Tapping "As reported by" can fire handlers left over from other items. Headshots that load late can land on the wrong row. Rows without a player keep the old name and picture. The expert section can stay hidden after being hidden once. Tapping a name whose data has no pivot can crash. Each recycled row should show and act only for its current item.

This view holder is reused by the list adapter, and UpdateWithItem runs again every time a row is rebound. Right now, each call for an item with players attaches a new anonymous lambda to this.name.Click, and to this.source.Click when there is a source_url. Nothing ever detaches them. After a few recycles, one tap runs every handler collected so far, and each of those captured a different item. That explains the duplicate and wrong player pages. The click condition also checks item.isSearch == null before it checks that pivot is non-null. Yet the body probably reads pivot.player_id to build the URL, so a null pivot on a non-search item can throw.

For the clicks, I'll keep each handler in a field, nameClick and sourceClick, and unsubscribe the old one before wiring the new one. I could clear handlers by rebuilding the views, or set a single handler once in SetSubviewsFromParentView that reads the currently bound item. Those would mean a larger reshuffle. Storing the delegate and using -= fits the existing lambda style with the least churn. I'll unsubscribe the name handler at the top of UpdateWithItem, so rows that no longer have players also lose it. I'll unsubscribe the source handler inside the source branch before the source_url check, so an item without a URL doesn't inherit a click. One gap I still need to look at is the else branch, where source info is missing and the layout is hidden. There the old handler stays attached, but the view is hidden, so it doesn't matter. I'll also move the pivot null check to the front of the condition, so both the isSearch == null and isSearch == false paths are protected.

The headshot is fetched in a Task.Run, and getData then sets the bitmap on the UI thread. If the row gets rebound before the download finishes, the old image overwrites the new row. I'll record the expected xml_id in headshotXmlId just before each Task.Run, on both the incentive and non-incentive paths, and reset it to null at the start of UpdateWithItem. The UI-thread callback will only apply the bitmap when its xmlID still matches. Comparing strings is enough here, because the same player on two rows would get the same image anyway.

The branch where there are no players only sets the name when title is non-null. Otherwise it leaves the old name and headshot in place. I'll always set the text, using an empty string when title is null, and reset the headshot to the icon_alert_headshot placeholder. In the same spirit, the item.user branch has to set expertLayout visible again, since another path presumably hides it and that state otherwise sticks.

Tests should scroll a long list so rows get reused, then check several things. A name tap should open exactly one page for the visible player. The source tap should open only the current source_url, and do nothing when there isn't one. A slow headshot load should never appear on a row rebound to another player. Title-only items should show the placeholder image. Expert info should show whenever user is present. Items with a null pivot should not crash when tapped.